The shop-stock builder in `LocationInfo.GetShopItems` is hard to read because its locals have meaningless names: `list`, `flag`, and `num` through `num5`. Anyone adjusting shop stock (gamble picks, adventurer-guild legendaries, equipment copies, consumable amounts) has to trace each number back to its assignment to learn what it means. The nearby comments also have to talk about "num5". I'd like the locals renamed so the method explains itself. Every shop must produce exactly the same stock as it does today: same items, same counts, same arguments to the equipment generator.

`GetShopItems(int level)` builds one result list and fills it in one of two ways. For a gamble shop it makes 10 picks. Each pick adds `1 + RoundToInt(shopstock bonus)` freshly generated equips from `GetRandomEquipForGambling`, and then the method returns. Otherwise it walks `shopItems`. Equipment entries get `1 + RoundToInt(bonus)` generated copies. In the adventurer guild that count drops to zero for anything not yet in the guild collection. Every other entry gets a single `ItemObject` that is added `amountInShop + bonus` times, or `amountInShop * (1 + bonus)` times when `locationID` is "shopitems". All of that logic is fine. The trouble is that `list`, `flag`, `num`, `num2`, `num3`, `num4` and `num5` say nothing about their roles.

I'm going to rename the locals and nothing else. The result list becomes `stockItems`. The gamble-shop count becomes `copiesPerPick`, because it is applied once per pick of the 10. The location check becomes `isAdventurerGuild`. The 5-or-0 value passed to `GenerateNewEquipFromSpecificEquip` becomes `overrideTier`. That name is my reading of what the generator does with it, so I still need to confirm it against that method's parameter name before settling on it. The equipment copy count becomes `equipCopies`. The rounded bonus on the non-equipment path becomes `stockBonus`, and the final amount becomes `stockAmount`.

I thought about going further. The `Mathf.RoundToInt(...GetBonusFromGuildUpgrade("shopstock"))` call appears three times and could be hoisted into one value. The stray extra brace block after the tier assignment could also go. Both would touch control flow or evaluation order, even if only slightly. A rename-only pass is trivially checkable by reading, and it keeps the number of guild-bonus lookups exactly as it is now. So I'll leave the structure, the loop variables `i`, `j`, `k`, `l`, and the names that already read well (`randomEquipForGambling`, `equipItemInfo`, `equipItemObject`, `itemObject`) as they are.

The existing comments stay. They describe behavior that isn't otherwise obvious:
- the bonus is rounded to whole items;
- the adventurer guild passes 5 and gives zero copies of uncollected equipment;
- "shopitems" multiplies where other shops add;
- the same instance is added repeatedly.

The last of these names `num5` by text, so it has to say `stockAmount` now or it will point at nothing. I'll also check that no rename collides with a field on `LocationInfo`. `shopItems` is a field and `stockItems` is deliberately different from it. `level` and `locationID` are untouched. These are all method-local, so no other code depends on the names.

There are a few edge cases to keep intact. A negative or fractional bonus still goes through `RoundToInt` at each of the three sites. The adventurer-guild override still replaces the computed count instead of subtracting from it. The gamble branch still returns before `isAdventurerGuild` is ever computed. Each equipment copy still gets `rankRequired` copied from its shop entry. The generator calls keep their exact arguments: 1.2f with no tier on the gamble path, and 0.25f, the tier value, and 1 on the equipment path.

A test should pin the counts so the rename can be proven neutral. It needs a gamble shop with a known shopstock bonus, where it checks that the result holds ten times the per-pick count. It needs the adventurer guild with one collected and one uncollected equipment entry, checking the copy counts and the tier passed through. It needs a "shopitems" location versus an ordinary one with amount 3 and bonus 2, expecting 9 and 5 entries respectively. And it should confirm that repeated non-equipment entries are reference-equal to one another. That last check only records current behavior; it doesn't endorse it. Running these before and after the rename should give identical results.